Closing the main window while the debug log console is being written can hang the application, because shutdown waits on the log watcher thread. Separately, events logged between reading and clearing the log buffer never reach the console. Closing should always finish, and the console should never silently drop log lines.

The log watcher loop calls Logger.GetEvents and then Logger.Clear. Any event appended between those two calls is cleared without ever being read, so it never reaches the console. To hand text to the text box it uses Invoke, which blocks until the UI thread runs SetText. When the form closes, the UI thread probably joins this watcher thread. If the watcher is inside Invoke at that point, each thread waits on the other and the close never completes.

I'll take the events and clear the buffer in one call, PopAllEvents, which still needs adding to the logger. That removes the gap instead of just narrowing it. For the UI call I'll switch to BeginInvoke, so the watcher posts the message and carries on without waiting. If the handle is already gone, a queued append may be lost, and that is acceptable at shutdown. A test should show a form on an STA thread, log a message, wait long enough for the watcher to pick it up, close the form, and assert that the thread ends within a timeout.